During import, a line whose code or model does not exist in the database is not reported. It carries on with no model criterion and produces bad data. Such lines should stop with a clear message that quotes the raw code.

Also, when the file has no PA column but does supply a real cost (PA_Reel), that real cost is replaced by the article's pa_hc. The file's real cost should be kept.

Right now, after the lookup that fills CdeRec, nothing checks whether CdeRec.No_CritMod was resolved. An unknown gencod or model flows on into the date parsing and the grouping in _DicLignes with a null criterion. I'll check for null right after the lookup. When it is null, I set erreurcode, call MessageErr with the text "Le code ou le modèle ({0}) n'existe pas dans la base" built from sGencodBrut, and return before any grouping happens. Because erreurcode is a flag that must not carry over between imports, Init has to reset it to false next to the fresh _DicLignes. The other importer that rebuilds _DicLignes needs the same reset, or a failed run would taint the next one.

For prices, the branch for a missing PA column (withBlock3 not active) currently sets PCF, PCFfile, PA_Reel and PA_Reelfile all to npa. withBlock4 is probably the PA_Reel import field. I'll only overwrite PA_Reel and PA_Reelfile when it is also inactive. That way a supplied real cost survives, while PCF and PCFfile still default to pa_hc. Tests should cover three cases. First, an unknown code yields the message and no line. Second, a later import starts with erreurcode false. Third, a file with PA_Reel but no PA keeps its real cost while PCF equals pa_hc.